The members of the device setup output mode enum repeat the enum's own name as a prefix, for example DEVICE_SETUP_OUTPUT_MODE.OUTPUT_MODE_VERBOSE. Every use reads redundantly. The members should go by short names such as VERBOSE so call sites read cleanly, with no change in behaviour.

This form checks output_mode against DEVICE_SETUP_OUTPUT_MODE.OUTPUT_MODE_VERBOSE when it picks how to write a line. Verbose text goes to output_text_box in purple after trailing whitespace is trimmed. When verbose_output_check_box is checked, the form also ORs the same flag into output_mode. The comment there says the flags are added to NORMAL and that setup receives all of them, so the enum is probably a flags enum. The OUTPUT_MODE_ prefix only repeats the type name. I'm renaming the members themselves, starting with VERBOSE, rather than adding aliases, because aliases would leave two names for one value.

Since this is a rename, every reference to the enum has to change together. That includes the enum definition and the other members such as NORMAL and the XML mode, probably defined elsewhere. The underlying numeric values must stay exactly the same, because the combined bitmask is passed to setup. The project compiling cleanly is the main check. A test should confirm that checking verbose still sets the same bit and that verbose lines still come out in purple.